On the farm scene, the build prefab that plots are cloned from carries only a front and a back sprite. SceneSingleInstance.SetBuildInfo also positions an event bubble and a figure spot on each build, but the clones have neither, so bubble and figure placement on farm plots fails or does nothing. The prefab should offer both places that SetBuildInfo expects, so that event bubbles and figures show up on farm buildings as they do elsewhere.

Today the scene setup makes buildClone from a hidden "Prefabs" holder. It adds a PlayerOP to the root, moves "front" and "back" under it as children 0 and 1, and gives child 0 a SpriteRenderer and a CircleCollider2D so taps reach it. SetBuildInfo goes on to set the position of a bubble place and of a figure spot under the front sprite. Neither exists on this prefab, so the lookups come back empty or fail. I will move a "qipao" object from the holder under the build root after front and back. That keeps the child order intact, since code and comments refer to front and back as children 0 and 1. I am not adding a script to the root, because a plot without a seed must answer no Param (FarmRoom.LandClick).

The figure spot is meant to be the front sprite's first child, named "mc". The holder hierarchy needs a check that "qipao" exists and that "front" really holds "mc". A lookup of "mc" on child 0 only documents the expectation and would find nothing if it were missing. I will update the prefab comment to mention the bubble place. A test should clone the prefab and confirm three things: children 0 and 1 are still front and back, a "qipao" child exists, and front contains "mc". It should then check that SetBuildInfo runs on a clone without errors.